The XNL/XCMP message types (device discovery, signaling, operations and related types) now belong in the shared Swift messages area instead of inside the device connectors. This swift client still points at the old location and no longer builds. It has to resolve those types from their new home so the connectors compile against a single shared definition.

This client imports GALVETIX.Swift.DeviceConnectors.XnlXcmp.Messages.XCMP.DeviceDiscovery for its device-discovery types. Those types are moving to GALVETIX.Swift.Messages.XnlXcmp, so the old namespace will stop resolving. I'm replacing that import with the matching GALVETIX.Swift.Messages.XnlXcmp.Messages.XCMP.DeviceDiscovery. I'm also adding GALVETIX.Swift.Messages.XnlXcmp, because some shared XNL/XCMP types the client uses probably live at that root now. I could alias the types or fully qualify each use instead, but plain using directives match how the sibling files are being updated, and they keep the class body untouched.

I'm keeping the GALVETIX.Swift.DeviceConnectors.XnlXcmp import, since connector-side types probably still live there. One risk is a type name that exists in both XnlXcmp namespaces, which would make references ambiguous. I still need to check that. Other files need the same treatment. A few still import namespaces such as DeviceConnectors.XnlXcmp.Messages.XCMP.DeviceMode and DeviceConnectors.XnlXcmp.Messages.Transfer, so I need to confirm those still exist. The real check is a clean build of the connectors project, with the existing discovery tests still passing unchanged.